Three parts of the Excel helper do not work as callers expect. Creating a new workbook file returns null instead of a usable manager. Selecting a worksheet by name is ignored; only numeric ids work. Looking up a column by its header text finds nothing after a sheet with a header row is read. Callers should get a working new file, get a worksheet by either index or name, and find columns by header.

The static Create builds an empty ExcelPackage, saves it with SaveAs to the given path, and then opens that path with the ExcelManager constructor. Any exception returns null. EPPlus will not save a workbook that has no worksheet, so SaveAs throws and Create always returns null. I will add a default sheet named "Sheet1" before saving. Create also runs before any constructor, so it has to set ExcelPackage.LicenseContext itself before it builds the package. The constructor probably sets that value as well, and I should check that the two agree.

The worksheet selection parses workSheetId with int.TryParse and indexes Worksheets only when parsing succeeds. Lookup by name happens only in the catch block, so an id such as "Data" never reaches FindWorkSheetByName and workSheet keeps its earlier value. I will add an else branch that looks up by name, and keep the catch block so a bad index still falls back to the name lookup. A numeric string that is also a sheet name still resolves as an index first. That behaviour stays as it is.

When reading into a DataTable, the header row fills tbl.Columns, but the header array that GetColumnByHeader relies on is probably never assigned here. I will copy the column names, in column order, into header when hasHeader is true. Cast and Select need System.Linq, so I must check the usings.

Tests should cover four things: Create on a temporary path returns a manager and not null, a sheet is found by name, a sheet is found by index, and GetColumnByHeader returns the correct column after a read with a header row.